The friends list icon quietly ignores missing pieces. If the friend entry, the social manager, the visit button, the loaded mark or the photo widgets are absent, the icon skips that work and shows a half-built row without any error. A broken prefab or a missing manager therefore goes unnoticed until someone sees odd UI. Missing required setup should fail loudly at the point of use so it is caught early. Normal behaviour for a correctly wired icon must not change.

Right now `OnShow` returns early when `Friend` is null, calls `SocialManager.instance.LoadIcon` only if the instance exists, and wires `visitButton` only if it is assigned. `RefreshStatus` treats a null friend as not loaded and null-checks `loadedMark` and `visitButton`, and `SetPhoto` null-checks `photo` and `noPhoto`. None of these references is optional for this icon. The guards only turn a wiring mistake into a silently broken row. I'll drop them all and let a missing reference throw where it is used. That is the direct way to get fail-fast behaviour. Adding log warnings to each branch would still leave a half-working icon and only spread noise. The same pattern is being removed from the dialog parts and other GUI components, so this file follows the project-wide convention.

The photo callback also checks `_photo != null` before calling `SetPhoto`. I'll drop that check too and keep only the `Friend == friend` test, which stops a late photo from landing on a recycled icon. A null photo then just calls `SetPhoto(null)`, which shows the same placeholder that `OnShow` already set, so nothing visible changes.

After this, a null `Friend` throws in `OnShow` and `RefreshStatus`. Callers that might call them without a friend probably need a look. Tests should cover these cases:
- A fully wired icon shows the name, level and placeholder.
- A photo that arrives after the icon is reassigned is ignored.
- A null photo keeps the placeholder.
- `visitButton.interactable` and `loadedMark` follow `lastLoadTime > 0`.
- A missing serialized reference raises an error instead of passing silently.